The `Valid` property on the IPP wrapper types gives wrong results in a 64-bit process, and it can throw when the native pointer has bits set above 32. Validity should be judged correctly whatever the process bitness, so the wrappers work reliably on x64.

Each of the four wrapper types in this namespace has a `Valid` property that returns `_pointer.ToInt32() != 0`. In a 64-bit process `IntPtr.ToInt32()` throws an overflow exception when the address does not fit in 32 bits. Native allocations from IPP can easily sit above 4 GB, so asking a perfectly good handle whether it is valid can throw. The check only needs to know whether the pointer is null, not its numeric value. Comparing directly with `IntPtr.Zero` expresses that, never truncates, and works the same on 32-bit and 64-bit. Using `ToInt64()` would also avoid the overflow, but it is less direct about intent.

All four properties share the same pattern, so I'll change them together to keep them consistent. The rest of the file probably deserves a look for other `ToInt32()` calls on pointers, since they would have the same problem. A test should check that `Valid` is false for a zero pointer and true for a non-zero one. It should run as x64 with a pointer value above the 32-bit range and confirm that no exception is thrown.